In the VIP card payment screen, when paying from a card's gift ("赠送金额") balance, the check compares the amount only against the card's full gift balance. It ignores gift-balance payments from the same card already added to the current bill. A cashier can therefore split a payment and overdraw the gift balance. Reading a new card should also start without a leftover payment type.

Right now the validation with `_payType == 1` rejects `payAmt` only when it exceeds `_vipInfo.send_amt`, and the error message and the reset value for `txtPayAmt` both use that raw balance. But `_lstPayFlow` already holds the payment lines entered for this transaction. If the same card has already been used against its gift balance once, the second entry is still checked against the full balance, so the total can go over it. I'll compute the remaining gift balance by subtracting the `pay_amount` of each earlier flow whose `pay_way` is "SAV", whose `card_no` matches `_vipInfo.card_id` (trimmed and case-insensitive, skipping null or empty card numbers), and whose `memo` is "赠送金额". I'll use that remainder for the check, the message and the suggested amount. Doing this at validation time is simpler than changing `send_amt` on the fetched `_vipInfo`, which reflects server state and would drift if flows are removed.

The memo match is fragile. I'll need to confirm that this is exactly the memo used when a gift-balance flow is recorded. `i.memo` is trimmed without a null check, so it's probably worth checking that memo is always set. Separately, when a card is read, `_payType` keeps its previous value, so I'll reset it to 0 before `GetVipInfo`. A test should add a partial gift payment, then try a second one that exceeds the remainder but not the full balance, and expect it to be rejected with the remainder shown. Flows from a different card or from the stored-value balance must not reduce the remainder.